Several pointer-sized arithmetic helpers on Converter are named for operations they do not perform. With 22 and 3, "AddPointers" returns 0 (or 1 when swapped), "SubtractPointers" returns 66, and "ModuloPointers" returns -24. The demo output labels each result with these wrong names. Anyone reading the code or the printout is misled. The helpers should be named for what they compute: LessThanPointers, MultiplyPointers, ShiftRightPointers, AddPointers, ShiftLeftPointers, NandPointers, ToUnsignedPointer and NorPointers. The demo should call and label them to match.

The demo builds two Converter values and prints each helper's result next to its name. The existing tests already show what each helper computes. For 22 and 3, one returns 0 and 1 depending on argument order, which is a less-than comparison. One returns 66 (multiply) and one returns 2 (22 shifted right by 3). One returns 25 (add) and one returns 176 (shift left). One returns -3, the complement of 22 AND 3, and one returns -24, the complement of 22 OR 3. The unary helper returns 22 unchanged, which fits an unsigned conversion better than negation. AndPointers and DividePointers already match their names: they give 2 and 7, and dividing by zero throws DivideByZeroException. Those two stay as they are.

I am renaming the helpers rather than changing their bodies to fit the old names. The tests pin the current values, and the behaviour itself is not the bug. Only the labels are wrong. In this demo I keep the call order and only update the calls and the printed labels, so each line shows the same value under an honest name. Two of the new names reuse old ones for different operations: the name AddPointers moves to what was XorPointers, and MultiplyPointers to what was SubtractPointers. That makes stale callers dangerous, because they will still compile and silently call a different operation. So every other caller in the project needs a look, not just this file and the tests. The tests should keep asserting the same values under the new names, including the swapped-argument less-than case and the divide-by-zero throw.